The admin pages name the typed authorization service by a partial namespace path, Security.ITypedAuthorizationService. That is fragile: a nearer namespace named Security can capture the name and break the build. These pages should always bind to QuareRix.StalcraftClan.Security, however the UI namespaces grow.

Inside namespace QuareRix.StalcraftClan.UI.Pages.Admin, the injected AuthService is typed as Security.ITypedAuthorizationService. C# resolves that leading Security by walking outward through the enclosing namespaces, so the first namespace called Security that it meets wins. Today that is QuareRix.StalcraftClan.Security. The same pattern also appears in the Admin.Clans page. Work is going on around the clan pages, and the further changes still need a look. If any of them introduces, or later introduces, a Security namespace nearer to these pages, the reference would bind to the wrong place. It would then fail to compile or point at an unintended type.

I could add a using directive, but these admin files deliberately spell out partial paths like StalcraftClan.Utilities and UI.Utilities inline, probably to avoid clashes. A using could itself become ambiguous. Writing global::QuareRix.StalcraftClan.Security.ITypedAuthorizationService pins the lookup no matter what namespaces appear. I apply it to every admin page that declares AuthService this way and leave the other injections alone. The check is simply that the project builds and the pages still receive the same service.